The CustomDrawItem event accessors in this designer component wrap both the stored handler and the incoming value in explicit Delegate casts before combining or removing them. The casts add noise and make the accessors harder to read. Tidy them up without changing how subscription or unsubscription behaves.

The add and remove accessors for CustomDrawItem call Delegate.Combine and Delegate.Remove on customDrawItemHandler and value, cast each argument up to Delegate, then cast the result back to OnCustomDrawItem. The upcasts do nothing. OnCustomDrawItem is a delegate type, so it converts implicitly to System.Delegate, and the compiler chooses the same two-parameter overloads without them. I'll drop the argument casts and keep the outer cast, because Combine and Remove return Delegate and the field is typed as OnCustomDrawItem.

I'm not switching to a field-like event. That would change the backing field's role and could affect any code in the class that invokes customDrawItemHandler directly. Null handling stays the same: Combine with a null current handler returns value, and Remove of the last handler returns null. A test should subscribe two handlers and check that both fire on a custom draw. It should then unsubscribe one and check that only the other fires. Finally it should remove the last one and check that nothing is invoked and nothing throws.